The bag-mapping results wording (yard distances, offline side, club gaps) is currently formatted separately in the on-screen views and again in the PDF export. The copies have already started to differ. On screen and in the PDF, the same figure should always read the same way, and the wording should live in one place.

Today BagMappingFinalResultsView holds FormatYards and FormatDistance as protected helpers, so only its subclasses can use them. BmPdfExportController has its own FormatYards/FormatDistance-style calls and its own private FormatGap. BagMappingSideFinalResultsView has a second private FormatGap. The offline text, the absolute yards plus BagMappingPointSetup.GetOfflineString, is written out inline in the top view's club row, in the top view's average label, and twice in the PDF, once through string.Format and once through concatenation. Each copy can change wording without the others.

I'll make the base view's helpers public static and add offline and gap formatters beside them. The views and the export then share one source. I could move them into a new utility class, but the base view already owns the display conventions. The PDF's private FormatGap and the side view's copy go away. One thing stays as it is: the PDF table's "AVG TOTAL" cell keeps its own F0 format. A test should pin down that a negative and a positive offline give the same magnitude with opposite sides, and that the gap string keeps its "caption: A - B distance" layout.